Adding a sale line by article number breaks when the article has no internal (type 0) code. The line loses its criteria and size, or fails outright on the missing code. Such lines should still be added, with the article's price and an empty code.

Today the article lookup left-joins critcode and code but then filters on c.type = 0 in the WHERE clause. That turns the join into an inner one, so an article without a type-0 code returns no row. No_Critmod and No_LibTaille stay 0, _Code stays null, and the inner AddDetail later calls Code.Trim() on null. I'll move the type condition into the join on code so the article row always comes back. I'll add ORDER BY c.code so LIMIT 1 picks the same code each time, and make the trim null-tolerant. I'd rather fix the query than add a second fallback query. I also pass No_Article through, so the line doesn't depend on criteria and size alone to find its article. I still need to check how GetString behaves when the code column is null.

The test should check that article "222" gets a PV of 30, and that the first detail's PVT is 20. It should also check that adding a line for a critmod with no article, using the overload that takes critmod and size, gives a PVT of 0 instead of throwing.